Three things in the case model leave the window and navigator out of date. The main window's scenario-change handler stays attached to whichever scenario was current when events were registered, so it goes quiet after the user switches scenarios. Renaming a unit operation is never announced, so pipe result nodes keep the old name. The two bulk source tools, updating rated flow and updating outlet temperature across all scenarios, change relief valves and sources without saying so. Views should follow the current scenario, learn about renames together with the old name, and refresh after those tools run.

Today the case holds `_currentScenario` as a plain field. Setting `CurrentScenario` raises `CurrentScenarioChanged`, but nothing in the case relays a scenario's `ScenarioChangedEvent`. The main window therefore hooks `CurrentCase.CurrentScenario.ScenarioChangedEvent` directly in `RegisterEvents`, and its own comment admits this covers only the scenario current at that moment. Once the user switches scenarios, the window either listens to a stale scenario or has to be re-registered.

The fix for that is to declare `_currentScenario` `WithEvents` and handle its `ScenarioChangedEvent` inside the case, re-raising a case-level event of the same name. VB rewires `WithEvents` handlers whenever the field is assigned, so the relay always follows the current scenario without any bookkeeping in the property setter. I prefer this to having the window unhook and rehook inside `HandleCurrentScenarioChangedEvent`: that would be easy to get wrong, because `UnregisterEvents` must run before every `RegisterEvents` call. The window then subscribes to the case event in `RegisterEvents` and unsubscribes in `UnregisterEvents`.

Renames need an event on `UnitOperationBase`. The `Name` setter records the old name, stores the new one, and raises `Renamed(node, oldName)` only when the name actually differs. `AddUnitOperation` attaches `UnitOperationRenamed` next to the existing `PropertyChanged` handler, and `DeleteUnitOperation` detaches it, so a deleted node stops reporting. The case re-raises the event as `NodeRenamed`, and the application object forwards it, the same way it already forwards `NodeUpdated`. The window can then move a pipe's result nodes using the old name.

For the bulk tools, I split the `NodeUpdated` raise out of `NetworkChanged` into a Friend `NodesChanged`. The tool methods and the solver can then announce changes without going through the dirty-status path again. The rated-flow method calls `NodesChanged` with every `ReliefValve`. The outlet-temperature method calls it with every `SourceBase`. This reports every operation of that type, not only the ones whose values moved, which is simpler and should be harmless for a refresh. The solver's design run probably also needs to report resized pipes through `NodesChanged`, so that code needs a look.

Tests should pin four things down. A rename raises `NodeRenamed` carrying the previous name. After switching `CurrentScenario`, the case event fires only for the new scenario: raising on the old one must not count, so the total is exactly one. Each source tool raises `NodeUpdated` with exactly the two relief valves. A design run reports a resized pipe.